The dice bonus DTO stores the scale meter's position, previous position and size as floats. These are whole-number step counts, and the derived GameNRE model builds them from integer values. The base DTO should hold them as integers so the data reads as discrete meter steps.

In BRITEVEX.MinigameCore.Dto.DiceBonusModelData, ScaleMeterPosition, ScaleMeterPreviousPosition and ScaleMeterSize are virtual float properties. The GameNRE subclass needs a real constructor that assigns every field from the response. That constructor takes scaleMeterSize as an int, and I also want it to take the position and previous position as ints. Assigning those to floats would compile through implicit widening, but it hides that the meter moves in whole steps, and any comparison against the size would be done in floating point. Changing the three base properties to int keeps one meaning across the hierarchy. Keeping float and casting inside the subclass would only paper over the mismatch.

Because the properties are virtual, any overrides and any readers that do float arithmetic on them, for example computing fill fractions for the meter's visuals, still need a look. Those readers will need an explicit cast to avoid integer division. Serializers mapping the fields also need checking. A test should build the model through the new constructor and confirm each int arrives unchanged in the matching property, including ScaleMeterPreviousPosition, which is easy to mix up with ScaleMeterPosition.